Both the backup tests and the main-window tests each carry their own copy of the same test scaffolding. Each one clears the HomeDB data folder under Documents, writes a Launch.txt set to False, shows the main window, closes every open form afterwards, and repeats the same dialog-answering steps to create a database, add a table or open a database. When the way the program starts or one of these dialogs changes, every copy has to be fixed by hand. I want one shared way for tests to do these things so the test classes only describe what they check.

Right now BackupTests keeps its own Root field pointing at Documents/HomeDB. Its constructor deletes Root and Backups, recreates Root/Configuration, writes "False" into Launch.txt so no welcome box appears, then constructs and shows HomeDB.HomeDB. Creating the "Home" database is done inline: it registers an OnForm handler for NewDatabase that fills tbName and clicks btnSave, clicks tsNewDatabase, and calls Ui.Check. AddTable answers the input prompt and clicks tsNewTable. Later a DatabaseSelector handler picks "Home" before tsOpenDatabase. Dispose closes every form in Application.OpenForms. MainWindowTests has almost exactly the same constructor, Dispose and private NewDatabase/AddTable/OpenDatabase helpers. Nothing is wrong with how either one behaves. The problem is the duplication.

The Ui module is already where the dialog-answering primitives live (OnForm, AnswerInput, AnswerMessage, Check). So I'll put the data-folder path there as a public Root, along with a StartMainWindow function that does the clean start and returns the shown window, a CloseAll, and NewDatabase, AddTable and OpenDatabase helpers that take the main window as a parameter. A shared base test class would be another option, but xUnit builds a fresh instance per test and both classes already implement IDisposable themselves. Plain module functions keep each class's constructor explicit and avoid tying the classes into an inheritance chain just to share a few calls. Inside the module the type names need the Global.HomeDB qualifier, because the module's own NewDatabase sub would otherwise shadow the HomeDB.NewDatabase form type.

BackupTests still owns the Backups folder. It deletes and recreates Backups itself, then calls StartMainWindow. The order changes slightly: Root is now wiped inside StartMainWindow, after Backups has been recreated rather than in the same loop. Both folders are still emptied before the window is constructed, so the starting state for the tests should be the same. Its private AddTable stays because it also fills columns and rows, and now only its first step delegates to Ui.AddTable. The path assertions switch to Ui.Root.

While I'm touching those assertions, I'll drop the "#1"/"#2"-style user messages from Assert.True and Assert.False. They only repeat the failing line and stop being meaningful once numbering spans files. xUnit's default failure output is enough.

Two things still need a look. First, any other test class or helper that defines its own Root or its own copy of these dialog sequences should probably move onto the shared versions too. Second, because the tests in both classes wipe the same real Documents/HomeDB folder, they can't run in parallel against each other. I should check how the project's test collections or parallelization settings handle that today. Moving the setup into one place doesn't change this risk, but it makes the shared folder more visible.

For verification, the existing tests are what pin this down. BackupThenRestoreGivesTheSameTablesAndRows must still see the two tables and their rows survive a backup, delete and restore round trip and open through the shared OpenDatabase helper. DatabaseWithTwoTablesIsClosedReopenedAndDeleted must still find the xsd and xml files under Ui.Root. If both pass unchanged in what they assert, the shared helpers behave the same as the copies they replace.